When an undo restores schedules in the thinking map, every selected text node gets marked as having a schedule and is sent for restoration. That happens even when the node never had one. Undo should flag and restore only the nodes that had a stored schedule snapshot.

In the undo loop over oldItems, any item whose Content is a TextInfoModel enters the branch. The call to UpdateSchedule is guarded by oldSchedulesDic.ContainsKey(item.SyncId). Setting HasSchedule = true and IsRevertFromDeleted = true, and adding PreHandleScheduleDto(item) to nodeSchedules, happen outside that check. So a text node with no snapshot still comes out of undo looking scheduled and is queued with whatever schedule data it has now. The existing comment even says that undo marks every selected text node. That is the bug.

The smallest fix is to move the ContainsKey test into the outer condition, so nodes without a snapshot skip the whole block and are left as they are. I also rewrite the comment to match. One edge case is a node that had a schedule but is missing from the dictionary; it would now be skipped. A test should undo a selection mixing scheduled and unscheduled nodes. It should assert that only the scheduled ones get HasSchedule and IsRevertFromDeleted set to true, and that only they appear in nodeSchedules.